The field-definition code for this restore-options message is harder to read than it should be. Every field definition casts its primitive type code with extra parentheses around a plain number, so each long line has needless noise. Related message classes are being tidied the same way, with redundant casts and parentheses dropped. I'd like this class to match: the same field lookups and the same full field list, just written plainly. Behaviour must not change. Every field keeps its name, type code, id and flags, and the list keeps its order.

Right now the lookup method switches on `b` and, in each case, compares `fieldId` against one or two known ids. On a match it returns a new `XmlManagedMsg.Fdef`, and otherwise it returns null. `getAllFields` builds a list of thirteen `Fdef` entries, running from "owner" through "restoreObjects". Every one of these constructions passes its type as `(XmlManagedMsg.PrimitiveType)(8)`, `(11)` or `(17)`. The parentheses around the literal add nothing. They only make already long single-line branches harder to scan, and they make this file look different from the sibling message classes that are being cleaned up alongside it.

The need is purely about readability and consistency. The other classes in this pass drop `(int)` casts on integer literals and the doubled parentheses around field ids. For this class the matching cleanup is to write the cast as `(XmlManagedMsg.PrimitiveType) 8` and so on. The ids, names and boolean flags are already bare, so the type argument is the only thing to touch.

One alternative the code itself suggests is to use named enum members, the way the neighbouring classes use `XmlManagedMsg.PrimitiveType.D_IrComplex` and `D_Int`. That would read better still. But I would have to confirm which members carry the values 8, 11 and 17, and the lines here don't tell me that. Getting one wrong would silently change a field's type. So I keep the numeric casts and only strip the parentheses, which is a change I can be sure leaves the compiled meaning alone. Swapping in named members could be a separate step once the enum has been checked.

Dropping the parentheses is only safe because every literal here is a positive integer. C# parses `(T) 8` as a cast, because a literal following a parenthesised type name is accepted as a cast operand. A negative literal would be different: `(T)-1` with a non-keyword type is read as a subtraction, so it would need to keep its parentheses. None of the values in this class are negative, so that case doesn't arise. I also leave the `switch (b)` structure, the case labels, the `else { return null; }` fallbacks and the `default` branch untouched. The order of the `retList.Add` calls stays exactly as it is, since callers may rely on the order of the list.

Beyond this file, the other message classes in the same cleanup get the matching treatment: redundant `(int)` casts come off class ids and field ids, and doubled parentheses around field ids go. That work is separate edits of the same kind and does not depend on this one. Nothing outside these methods should need to change, because the values passed to `Fdef` are identical.

A test should pin down that behaviour is unchanged. `getAllFields` should still return thirteen entries in the same order, with the same name, type value, id and flags. In particular, "iseriesDifferentObjectType" should keep type 17 and its final flag true, while the rest have both flags false. The single-field lookup should return a matching `Fdef` for each known id reached through its `b` case, and null for an unknown id or an unmatched case. Comparing the lookup result for each id against the corresponding entry in `getAllFields` would catch any transcription slip.